The test suite carries two separate ways of answering the program's file dialogs under Mono. One is a private helper class inside the "Hören einprägen" tests, and the other is a thread-starting routine in the "Hören vertiefen" tests that also knows how to cancel. Several test files also pull in Reflection and Threading imports of their own. I want one shared way, usable from any test class, to answer a file dialog with a given file or to cancel it. That avoids maintaining duplicated fragile reflection code.

In this test class a private nested DateiDialog starts a background thread that polls Application.OpenForms every 50 ms for a visible form named "DialogForm". It reaches the owning FileDialog through the private "owner" field, types the file name into "fileNameComboBox" and clicks "openSaveButton" on the form's thread. It then waits until the form is hidden, and Dispose stops and joins the thread. HoerenVertiefenTest has its own DateiWählen that reads OpenFileDialog11's "form" field directly and can press "cancelButton" when the name is Nothing. The two helpers duplicate the same reflection trick with slightly different abilities.

I am moving DateiDialog into the shared test-helper module as a public class and giving it the cancel path: if Datei is Nothing it leaves the combo box alone and clicks "cancelButton". With that, HoerenVertiefenTest can drop DateiWählen and wrap Button29.PerformClick in Using New DateiDialog(...). That is better than keeping the per-dialog variant, because polling open forms works for any dialog the program raises, not only OpenFileDialog11. In this file I delete the nested class, and the existing Using sites should resolve to the module's class. Its Reflection and Threading imports go away too; the shared module still uses BindingFlags and Thread, so it presumably gets those namespaces from project-level imports, which I still need to confirm. The other test files lose their now-redundant imports. The existing tests should still pin down that choosing a file sets the path and that cancelling leaves the chosen file unchanged.